Across the business objects, the generic property-by-name path converts LastModifiedDate to UTC and then hands it to the property setter, which converts it again. The wanted outcome is one place that decides UTC normalisation, the setter, so assigning by name and directly behave the same.

Today the "LastModifiedDate" case in SetProperty runs Convert.ChangeType into a DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. According to the existing comments, the setter then calls ToUniversalTime again. Because the first call already returns a Utc-kind value, the second call probably changes nothing. So the extra call adds no value. It also splits the rule across two places, and the comments around it disagree about how Local and Unspecified inputs end up being treated. I plan to drop the conversion in SetProperty, pass the converted DateTime straight to the setter, and delete those comments. The null branch that writes DBNull.Value under the write lock stays unchanged.

The same edit has to go into every business object that has this case. Before I rely on the setter, I still need to check that each LastModifiedDate setter really normalises to UTC. If one does not, removing the call would store local times for that object. A test should pin down that a Local, an Unspecified and a Utc DateTime, plus a string value, all give the same stored UTC value through SetProperty as through direct assignment.